Every trophy in the achievements list shows the "Earned" label as soon as the example menu is built, even for achievements the player has not unlocked. Locked trophies should show no earned mark until the achievement is actually earned, so the list reflects real progress.

The builder for a trophy makes a button, then attaches an AchievementElement and sets its icon, title and earnedMark. The earnedMark is the game object of a text created inline from the "achievements_txt_earned" key. Nothing turns that object off, so it starts active and stays visible until AchievementElement decides otherwise. Probably AchievementElement only ever activates the mark for earned trophies and never hides it for locked ones, which is why every trophy appears earned.

I want to create the earned text first, keep its game object in a local, deactivate it, and then pass the same object to earnedMark. That puts the default in the builder, as an inactive child of a prefab would have it, and leaves AchievementElement as it is. Whether AchievementElement really never deactivates the mark still needs a look. A test should build a trophy and check that earnedMark starts inactive and is still the "Earned" text under the trophy.